Several classes in the CozyRoom code carry numeric suffixes in their names, such as CozyMultiplayer122, CozyInteriorIsolation135, CozyRadarGuard140, CozyRoomRenderBudget137, CozyGuestInteraction123, CozyFurniturePresence140 and CozyGuestFurniture140. The numbers carry no meaning for readers, make the code harder to search, and keep growing as new classes are added. The classes should have plain names, with every reference updated and behaviour unchanged.

Right now the drawer interaction calls CozyMultiplayer122.MarkGuestInteraction and CozyMultiplayer122.RequestSceneDrawer. The light switch's OnInteractSwitch calls CozyMultiplayer122.RequestSwitch. This file also declares the interior sound isolation component as CozyInteriorIsolation135. Other code depends on these names. The radar guard and the render budget call CozyInteriorIsolation135.IsListenerInsideRoom. The shop, the guest interaction class and the guest furniture snapshot code all call into CozyMultiplayer122. Nothing about the behaviour is wrong. The numeric suffixes are the problem: they say nothing a reader can use, and every cross-file reference repeats them.

This is a pure rename, not a change in logic. I drop the suffix from each class declaration, and every call site has to follow in the same change or the build breaks. That includes the static Instances set and the GetComponent lookups in the guest furniture code, and the HandledGuestInteractionThisFrame check. Files I can't see may also refer to the old names, so I need to search the whole project for each suffixed identifier before I finish. One more thing still needs a look: whether any of these names are used as strings, for example in reflection, logs or saved data, because the compiler won't catch those. I leave the "135v-start" comment marker alone. No new tests are needed. A clean build, plus a quick check that the drawer, switch and shop interactions still work for host and guest, should be enough.